In the facility upgrade list renderer, the variable holding the MEDICINAL cast is named `item2`. That name says nothing and is easy to mix up with `item`. It should be renamed to say what it holds so the item-versus-medicinal branches read clearly. Behaviour must not change.

The renderer casts `data` two ways. When it is an item, it fills the name and icon from `itemDataRef`. When it is a `MEDICINAL`, it shows the skill name from `n_SKILL_ID` and switches the icon to `DNMIcon.IconType.SKILL`. When neither cast succeeds, it hides `InfoView`. The second cast sits in `item2`, and next to `item` that reads like a second item, which hides what the branch is really about. I will rename it to `medicinal` and update every use: the null check, the `GetSkillName` call, `IconLoader.UpdateValue`, and the final `item == null && medicinal == null` check. Changing the structure, such as a switch on type, is out of scope for this cleanup.

Nothing else changes. The casts, the order of the checks and the hide condition stay exactly as they are, so a `data` that is neither type still hides `InfoView`. Other files are getting the same kind of numbered-name cleanup, such as the guild leave confirmation parameters. There is no behaviour to test beyond the build compiling and the list still showing skill entries as before.